The GNSS timeline's context-menu code does not compile against the report directory and track view models this build ships with. The report lookup expects descriptions that carry a category key and a name key. The antenna-editing block compares each track's occupation kind against the OccupationKind enum, but the view models expose it only as display text. The build must compile and the rest of the menu must keep working, even though these two item groups drop out for now.

Two blocks of the context-menu builder break the build. The first asks ReportDirectory.Instance.TryGetReportDescriptions for descriptions matching GnssIntervalReportDescriptors. It then adds either a single report item or a Reports submenu with entries named CategoryKey + "." + NameKey. The report directory in this build looks reports up by category name, and its descriptions have no CategoryKey or NameKey, so this code cannot compile. The second block decides on antenna and antenna-height editing. It tests whether every track is KinematicBase or every track is Roving, comparing track.OccupationKind against the OccupationKind enum. The track view models expose that value as display text, so the comparison fails to compile. I could compare against display strings, but those strings are probably localized and would break quietly. Rewriting the report lookup against the category-name API is a redesign I don't want to fold in here.

I'll wrap both blocks in #if OTHER_DOMAIN_VERSION, the same guard being applied across the other GNSS files, with a short comment on each saying why. I need to check that the separator after the report block still lands sensibly when no report items come before it. The antenna block's trailing separator sits inside the guarded region, so it drops out with that block. A test should confirm that the menu opens for kinematic-base, roving and mixed selections without errors, that it shows no report or antenna items, and that the later items stay intact, including the control-point assignment built from single-interval tracks.